The wizard form ends with an OK result from two places: when the start panel is out of range, and when the wizard's next-panel choice falls outside the valid range. Each place repeats the same finishing steps. I want a single finishing path so the two exits cannot drift apart when someone edits one later.

Right now two places end the wizard successfully. One is the startup check that runs when m_nCurrentPanelNumber is below 0 or at least m_aWizard.PanelCount. The other is the next-panel handler, which pushes the current panel onto m_vPreviousPanels, asks WizardNext for the next panel and applies the same range check. Both paths call m_aWizard.WizardOK(), then SetResult(Result.Ok), then Finish(), in that order. Nothing is broken today. The risk is duplication: if someone later adds a step to finishing, such as cleanup, or changes the order, one exit could be missed.

I'll move the three calls into one small private method and have both branches call it before their early return. The order stays the same, so behaviour does not change. I'm not merging the range checks themselves. The next-panel path has to push onto the history stack first, and the comparison is short enough to read where it is. A test should confirm two things for both a start panel of -1 and a WizardNext result equal to PanelCount: WizardOK is called exactly once, and the form finishes with Result.Ok.